The bank card registration panel (CardInterface) is hard to read. It builds callback delegates by hand, packs the request arguments into an explicit object array, uses vague local names such as array, num and jsondata_GarteRiaBank, and stores the result of opening the warning panel in a local that is never used. The gift info panel has the same problems. Please tidy CardInterface so it reads as ordinary idiomatic C#. It must behave exactly as before: same endpoint, same argument order, same callbacks and same UI flow, so later fixes are easier to review.

Today, when both input checks pass, CardInterface opens the loading panel and calls MessageManager.HttpSend with the "/kotlin/registUsr?customerId;name;phoneNum" route. It passes new Action<HttpRespondData>(Ok) and new Action<HttpRespondData>(Error), then a hand-built object array holding the customer ID, the name text and the phone text. Ok decrypts the reply, parses it into jsondata_GarteRiaBank, and opens WebManager with the result when flag is "1". Open calls UIManager.OpenUI for "bank_warnPanel" and assigns the GameObject to a local that nothing reads. None of that ceremony is needed, and it hides what the code actually does.

I plan to pass Ok and Error as method groups and give the three values directly, relying on the params parameter. HttpSend probably declares its trailing argument as params object[], because the gift panel is being changed to the same call shape. I still need to check that. I also need to confirm that no HttpSend overload makes the method-group conversion ambiguous. Once the explicit Action construction is gone, nothing should need the System namespace, so I can drop that using directive. I will compile to prove it.

The renames are purely local. The char array becomes chars, the counter becomes index, and the parsed reply becomes bankReply. In Open I keep the OpenUI call and drop only the unused assignment. That way the panel is still created with the same name, source, anchor, layer and flag. I am deliberately leaving the control flow of CheckName untouched in this pass. That includes where the null check sits relative to ToCharArray and how index is computed. Its behavior is a separate question worth looking at on its own, and mixing it into a cleanup would make the review harder. GiftInfoPanel gets the same treatment in parallel so the two panels stay consistent.

A test should pin down that the request is unchanged. It should use the same route string, with arguments in the order customID, name, phone, and DES encryption. It should also check that Ok still opens the web view only when flag equals "1", and that Open still brings up "bank_warnPanel". Comparing the arguments HttpSend receives before and after is the most direct check.